When the goat reaches an off-mesh link, it starts a new jump every frame until the link finishes. This stacks many overlapping jumps for a single crossing and makes the movement erratic. Each link traversal should trigger exactly one jump.

Right now Update checks `nav.isOnOffMeshLink` every frame and calls `StartCoroutine(Jump())` each time it is true. The existing comment admits this. Jump waits before calling `agent.CompleteOffMeshLink()`, including a `WaitForSeconds(0.2f)`, so the agent stays on the link for several frames. Every one of those frames launches another Jump coroutine, and they all fight over the agent. I'll add an `isJumping` bool. Update sets it before starting the coroutine and skips the start while it is set. Jump clears it right after completing the link. I considered keeping a Coroutine handle instead, but a plain flag is simpler and enough here.

One edge case is the object being disabled mid-jump. Unity stops the coroutine then, so the line that clears the flag never runs. An `OnDisable` that resets `isJumping` covers that, so the goat can jump again after it is re-enabled. The Update comment needs rewording to match. A test should drive an agent onto a link and assert that Jump runs once per link. It should also check that a second link later in the path still triggers a jump.